In the returns service wrapper, and in its sibling document services (quotations, purchase returns, invoices, inventory exits), each pass-through method first stores the InvokeDiService result in a local variable and then returns that variable. The local adds nothing, and its name differs from class to class: sometimes "result", sometimes "Invoice", "InventoryGenExitParams" or even "Document". This makes the near-identical wrappers harder to read and compare. Each of these methods should simply return the service call's result directly, with the same behaviour and the same public signatures.

In this returns service class, GetByParams, Add, GetApprovalTemplates, Preview and CreateCancellationDocument all do the same thing. Each one calls InvokeDiService with the "ReturnsService" name, the method name, the command number from its Command attribute, and an object array of arguments. It assigns the typed result to a local called result and returns it on the next line. The local is never inspected or changed, so it is pure noise. In the other document services the same temporary has inconsistent names. One of them, in the invoice and inventory-exit classes, is even called Document, which is also a type name and a parameter name elsewhere.

I'm returning the call expression directly rather than renaming the locals to something consistent. A consistent name would still leave a line that does nothing. A direct return also makes the wrappers line up exactly across services, which helps when someone diffs one service against another.

Nothing else in these methods changes. The service string, method name, command code, generic type argument and argument array all stay the same, so behaviour and the public API are untouched. The comment in Add about returning the key, not the passed-in Document, still applies and stays. I'll apply the same edit to the other service classes in the same style, keeping each file's existing indentation. Other wrappers in the project probably have the same pattern and still need a look. The existing behaviour tests are enough here. If I add anything, it should check that each wrapper forwards the correct service name, method name and command number and passes back exactly what InvokeDiService returned.